Screens across the application reach the main form in several different ways. Some write Main.MainForm, some GALROREN.Main.MainForm, some Global.GALROREN.Main.MainForm. They do this to report a critical error when an abort has been flagged, or to refresh menu counts. The mix of forms is hard to follow, and it ties each screen to that Main path. I want every screen to reach the running main form through one consistent, standard route. The behaviour of the abort and close reporting must stay exactly as it is.

In this stocktake stock-cage editor, each routine ends with a Finally block. If _cfg.IsAbortAndClose is true, that block calls Main.MainForm.ScreenCriticalError(_cfg). The other screens do the same thing, but they reach the form through Main.MainForm, GALROREN.Main.MainForm or Global.GALROREN.Main.MainForm. Those blocks either check IsAbortAndClose alone or together with IsNotValidation. The Configuration classes also call RefreshMenuItems through that same path when APSV.IsRefreshMenuCount is set. So the problem is not the logic. It is how the form is referenced: three spellings of one path, each depending on the namespace layout.

I'll switch all of them to My.Forms.MainForm. That is VB's built-in accessor for the default form instance, and it is what the application is probably already showing. My.Forms works the same from any namespace, so one spelling covers every screen. The alternative would be to settle on one of the existing spellings, such as Global.GALROREN.Main.MainForm. That would still leave every screen tied to that Main path. I'm only changing the reference. The conditions stay exactly as they are, including the IsNotValidation guard in Validate-style routines and the plain IsAbortAndClose check in others. Nothing about when ScreenCriticalError fires changes.

One risk needs checking. My.Forms.MainForm only gives back the running instance if the main form really is the default instance of a class named MainForm. If the app builds MainForm with New and keeps it somewhere under Main, My.Forms would quietly create a second, hidden form. I also need to search for any remaining references through the Main path, such as other RefreshMenuItems calls. A test should force an exception in one of these editors. It should then confirm that ScreenCriticalError reaches the visible main form, and that menu refresh still updates the visible menu.